Every place in this skill code that spawns a visual effect has to cast the result back to the effect type it just created, using a mix of hard casts and `as` casts. Range checks on the active animation and some numeric literals carry casts too. The casts add noise, hide mistakes, and make the `as` forms fail silently as null instead of being caught at build time. Effect spawning should hand back the type that was passed in, with no cast at the call site. The redundant numeric casts should go. Runtime behaviour must stay exactly the same.

Right now each effect spawn in this class wraps `Program.game._EffectMaster_AddEffect(...)` (or the `Program.GetTheGame()` form) in a cast back to the concrete effect. The pickup and callback effects use `(SortedAnimated)`. The mid-air throw, the thrown lantern and the dust and particle bursts use `as SortedAnimated` or `as _Effect_MovingAnimated`. The `as` forms are the worrying ones. If the returned object were ever the wrong type, `xThrowMidAir` or `xThrowAtEnd` would quietly become null and fail later, for example when the lantern copies `xThrowMidAir.xRenderComponent.fVirtualHeight`.

The root cause is that the effect-adding method probably returns a base effect type, so the compiler forgets what was passed in. The fix I want depends on that method returning the argument's own type, most likely as a generic. Then every call site here can drop its cast and the assignments type-check at compile time. Neighbouring files (the hydra behaviour, the coin and the smash effects) need the same treatment, and the method's signature needs a look to confirm it infers the type from its argument. I prefer this to keeping the casts and just making them consistent, all hard or all `as`. Either way the type would still be unchecked at compile time.

One case needs care. Around the earth particle burst, a `_Effect_MovingAnimated` is created but assigned to a `SortedAnimated xEffects`. Once the return type follows the argument, this only compiles if `_Effect_MovingAnimated` derives from `SortedAnimated`. The old `as SortedAnimated` suggests it does, but I should confirm it rather than assume.

The numeric casts are separate but the same kind of noise. The two return-charge checks call `Utility.IsWithinRange((int)...iActiveAnimation, 244, 247)`. If `iActiveAnimation` is a narrower unsigned type, it widens to `int` implicitly and the cast does nothing. The risk is overload resolution. If `IsWithinRange` has overloads for other numeric types, removing the cast could select a different one, so I need to check its overloads. The `(ushort)10` arguments to the `_Effect_MovingAnimated` constructor can become plain `10`, because an in-range integer constant converts implicitly. I still want to confirm no second constructor would now match better. The 244 to 247 bounds and the logic that forces `iReturnChargeCounter` to 12 before `ExitReturnCharge(false)` stay exactly as they are.

Nothing else in these blocks should move. The `fVirtualHeight` assignments and `fAnimationTimeWarp` values stay, as do `fRotationMod` and the palette copies through `_RenderMaster_CopyPlayerPaletteColorsIntoRenderComponent`. The local-player branch that spawns the weapon and finished-character callback effects also stays. The two identical `SpinningThrow` branches on either side of the `iChargeLevel <= 2` check stay as they are; this is only about casts.

For verification, the main check is that the project builds with no new conversion errors at any effect call site, including the earth particle assignment. At runtime, throwing and recalling the weapon should show the same effects at the same heights. A charge level of 3 or more should still spawn the explosion. The return charge should still abort when the player's animation leaves the 244 to 247 range and still exit cleanly when it is inside it. If effect spawning can be unit-tested, a test should pin that passing a `SortedAnimated` returns that same instance typed as `SortedAnimated`, and likewise for `_Effect_MovingAnimated`.